The button code talks about "registering" objects and "flushing" components. A reader would guess from those words that it manages a registry or empties buffers. What actually happens is that a player presses an in-world button, and parts next to the button get told about the press. The naming should say that plainly, so anyone reading or extending the button understands what pressing it does. Behaviour must stay exactly the same.

Today ActionButton implements IObjectRegistrar. Its Register(GameObject) does the press work: it ignores repeat triggers while pressed, plays the audio source and the click sound, recolours to pressedColor, and calls Flush on every IFlushable it collected with GetComponents in Start. ClickLogger implements both interfaces and just logs a line. Nothing is registered and nothing is flushed, so the names hide the intent. I'll rename the concept rather than add a wrapper or alias over the old interfaces, because keeping the old names alongside would leave the confusion in place. IObjectRegistrar becomes IInteractable with Interact(GameObject), and IFlushable becomes IButtonListener with OnButtonPressed(). The field becomes listeners, and the doc comments change to match. The Start comment still notes that components added later are not told. Any other implementers or callers of the old interfaces probably need updating too, and I still need to check the rest of the project for them.

The tests in DeviceTests should keep their assertions and only call Interact instead of Register. A press recolours the lamp, logs the ClickLogger line, and plays both sounds. A second press while still pressed logs nothing and does not restart audio. ClickLogger.Interact(null) logs its single line. I'll rename the button test to say it tells its listeners once per press.